A course-ware step whose texture-change effect is set to loop but lists only one texture never plays properly: clicking the step button locks up or throws instead of running the step's animation and showing that texture. Such a step should play like any other, with the model animating and the single texture applied.

In the texture-changer effect, SetTexture blends each texture into the next, pairs (0,1), (1,2) and so on, so with fewer than two textures the loop body never runs. It then restarts itself whenever m_IsLoop is set. With a single texture, or with m_MaxProgress not positive, no pass waits for frames, so each restart runs straight through and starts the next one without yielding. The step never gets past it. I plan to restart only when a pass actually yields: m_IsLoop plus more than one texture plus m_MaxProgress above zero. I prefer that to forcing a yield before every restart, which would keep an empty loop spinning once per frame for nothing. I'll update the doc comment to say so.

The test takes the sample model, attaches a looping effect with one texture, Feather, and m_MaxProgress 1, and registers that texture. It resets the wing material's _Progress and _Tex, clicks Buttons/1 and runs a second of frames. It should pin down three things: the Animator is in Fly, the wing's main texture is named Feather (probably set from the first texture), and no exceptions were logged.